The runtime option switches for the model checker are stored under numbered placeholder names such as FirstFlag, SixteenthFlag and Index. To learn which switch controls verbosity, pruning or the round limit, a reader has to count declarations and follow comments that explain the numbering. Any reordering silently breaks that mapping, and the defaults are described only by position. Each stored switch should carry the name of the option it holds. The values, defaults, mutability and public accessors must stay exactly as they are.

Right now RuntimeState declares seventeen static readonly FSharpRef cells. Sixteen are booleans named FirstFlag through SixteenthFlag, and one integer cell is named Index. The static constructor fills them in order. All flags start false except the sixth, seventh, tenth and fifteenth, which start true, and Index starts at -1. Level is a plain int with no initializer, so it starts at 0. The readonly modifier only pins which cell each field refers to. The contents stay mutable, and that is the point of using FSharpRef here.

The trouble is that the names carry no meaning. The accessors in ModelCheckLib, such as maxrounds, each return one of these cells. The only thing tying an option to its storage is a comment saying the boolean options map onto FirstFlag through SixteenthFlag in declaration order. A second comment explains why the option after maxrounds reads FourthFlag and not a fifth. Anyone editing one side has to recount the other, and the comment about which flags default to true lists ordinals instead of options.

I will rename each field after the option it backs. Index becomes MaxRounds, and the booleans become Verbose, PrintGraph, Timing, Certificate, Checks, TrivialOpt, Order1Opt, CanonicalOpt, NodeReifyOpt, ReifyCacheOpt, PruneOpt, FilterOpen, BadnessOpt, LeastOpensOpt, WeakOpt and ExtGameOpt, assigned in the current declaration order. I considered keeping the numbered fields and improving the comments, but that still leaves the mapping to be checked by hand. I also considered replacing the cells with a dictionary keyed by option name, or one mutable record. Either would change the types the accessors hand out and could break callers that hold on to the FSharpRef. A straight rename keeps every type, modifier and initial value, so behaviour does not change.

The main risk is moving a default to the wrong field. The four true defaults belong to TrivialOpt, Order1Opt, ReifyCacheOpt and WeakOpt, which sit in the sixth, seventh, tenth and fifteenth boolean slots. MaxRounds has to keep -1, and Level stays as it is. I will rewrite the constructor comment to name those four options. The summary about readonly versus mutable contents still holds and stays. Keeping the declaration order also keeps the static initialization order the same, although nothing here depends on it.

On the other side, every accessor in ModelCheckLib has to point at the field of its own name. The comments about positional mapping and about maxrounds having no flag number go away, replaced by a note that each option reads the field of its own name. The fields are internal, so other code in the same assembly may still use the old names. I still need to search the project for every remaining reference to the numbered names and Index, and there are probably a few outside the accessor file.

A test should check that each public accessor returns the same reference as the field of the same name. It should also check that all seventeen cells are distinct objects, so that setting one option does not change another. It should pin the defaults: the four named options true, every other boolean false, and maxrounds at -1. It is also worth writing a value through an accessor and reading it back through the field, to confirm the cell is still shared and mutable after the rename.